The reflection-based sort comparers in `building_info` hold the first object's field value in a variable named `gg`. The name says nothing about what it holds. The same pattern elsewhere in the project names that value `oneValue`, so these comparers read differently from their siblings. I want the naming made consistent and self-explanatory so the comparers are easier to read and maintain. Sorting behaviour must not change.

Both comparers in `building_info` read `sortField.GetValue(one)` into a local called `gg`. They then convert it to a string, float or int depending on `sortField.FieldType` and compare it against `sortField.GetValue(two)`. The matching comparers in the `ZensaRix.Db` files already call that value `oneValue`, but they name their intermediate comparison result `rnt`. The second comparer here already uses `result` for the same purpose. So each place uses a different mix of names for the same two ideas. The fix is to settle on `oneValue` for the fetched field value and `result` for the comparison outcome everywhere: rename `gg` in both `building_info` comparers and `rnt` in the two `ZensaRix.Db` comparers.

This is purely a rename. It changes no conditions, conversions, early `return 1` paths or the inversion logic, so sort order stays the same. I could fold the duplicated comparers into one shared helper, and the near-identical bodies suggest it. But that is a structural change with its own risk, and it does not belong in a naming cleanup. The main thing to check is that every use of the old names is renamed, so nothing is left pointing at `gg` or `rnt` and the code still compiles. A test only needs to confirm that sorting by a string, float and int field gives the same order, in both directions, as before.